When a PvP fight ends, the fight record panel should let the player check the fight's statistics, meaning each hero's damage dealt, and also replay the fight. Today the end-to-end PvP test only opens the panel the way a replay's end does and presses its watch button. Nothing checks that the statistics view shows the damage numbers the fight actually produced. That view should be exercised too, and the replay should still finish the way the original fight did.

Right now the PvP test builds the record panel by calling UpdateContent with the proxy's data and leaving isReplayEnd at its old default of false. It taps btnWatch and then runs frames until isGameOver, to confirm that the replay ends the same way. The panel's other job, showing statistics after a real fight, is never driven. So a broken damage readout would not show up. I am also changing the default of isReplayEnd to true in FightRecordPanel. That changes what the plain UpdateContent call in this test sets up, and the test has to follow it. Any other callers that rely on the default probably need a look as well.

The test should now fetch the DotaProxy into a local and reuse it for the panel data and the damage check. After opening the panel, it taps GUI_FightRecordPanel/btnStatistics and waits a frame. Then it reads proxy.myHeroes[0].dynamicData.other.hurtOther. It asserts that this value is positive, so that a zero-damage fight cannot pass by matching an empty label. It also asserts that the label GUI_DotaDataUI/phxMyHero/item0/txtHurt shows exactly that number as a string. Comparing against the proxy, not a hard-coded number, keeps the test stable if the balance changes.

After that the test taps GUI_FightRecordPanel/btnReplay instead of btnWatch. The existing checks stay: isReplay is set, and the loop runs until isGameOver and compares the end. I am assuming the statistics view does not block or reset the replay button. The test should pin that down, so I tap it while the statistics are open. The test name changes to cover all three claims.